The test jobs each build the home scene's pieces in their own way. Load in BattleJobs adds a bare World GameObject without the scene's camera. The raid-log job uses a HUD helper that differs from the ones other job classes call. The jobs should stand up the scene's World, camera and home content through one shared, consistent route, so they all exercise the same setup.

Right now Load, when it expects players, creates the World by itself with new GameObject("World").AddComponent<World>() and then runs until Player.Instance's MapState or UserState changes. That world has no camera from the scene, so it does not match the World that HomeWorld will build. J31 calls Harness.HomeScene(), while the other job classes move to Scene.Home(). I am switching Load to Scene.Load(), the same call HomeWorld uses, so that the World and camera appear together, and J31 to Scene.Home(). I am not adding camera code to each call site, because that would bring back the duplication the shared Scene helpers exist to remove.

The doc comment on Load has to change with it: the World and camera now both arrive as engine content, and building the world still needs the scene's prefabs, so the load is still ended when the state ends it. The RunUntil wait and the clearing of async stay the same. A test should check that the player set-up still finishes after Scene.Load(), and that J31's raid alert still opens the battle log exactly once.